Clicking an older comment in an issue's chat doesn't show the issue as it was at that point. Users reviewing history want to see the issue's fields as they stood then, with the later changes undone. This makes it possible to understand how an issue evolved.

The history view needs to rebuild an earlier state of an issue. Each diff comment carries a Prev snapshot and a Fields mask, so walking back from the newest comment means taking the current Marker and, for each change record, putting back only the masked fields from Prev. Marker has no way to do a per-field merge today. I'm adding a static helper on Marker that works from the serialized form. It creates SMarkers from both markers, runs copyField for each entry in dataFields whose bit is set, then builds a fresh Marker with setData(s, AllData). Building a fresh Marker keeps the live issue untouched, and going through the same data path as loading avoids copying properties by hand.

Identity and bookkeeping stay with the target: GUID, Id, Author, Created, Updated, Version and orderComments. Otherwise the rebuilt issue would show the older record's metadata or comment order. A test should check three things. Masked fields come from the source. Unmasked fields and the identity fields stay as in the target. Chaining several calls undoes the changes newest first.